On the student documents tab, if I click Add, pick a file and then cancel the panel, that file stays pending. The next time I save any document, for example after editing only the description of an existing one, the abandoned file gets uploaded along with it and replaces the document's file. Opening the panel should start with a clean form, so that only what I pick in the current session is sent.

Today DataContext, the MultipartFormDataContent, is built up across UploadDocument and HandlePanelSubmitAsync. It is replaced only after a successful upload and reload. The method that opens the panel sets PrimaryButtonText, IsUpdate and StudentDocument and then shows the panel, but it never touches the form. A cancel therefore leaves the picked file's part in DataContext. A failed upload does the same, because the error path never resets it. A later Update submits that stale file with the edited document. I could reset on Cancel, but that would miss the failure paths and any other way the panel closes. Resetting when the panel opens covers all of them, because every upload session begins there. I'll keep the reset after a successful upload as well, and update the property doc and that comment so both resetting points are described.

One edge case: after a failed response, the parts stay in the form until the panel is reopened. That is harmless, because only a retry from the panel that is still open submits them, since the panel is closed only after a successful upload. The test should add a real document, click Add, pick a file and cancel. It should then edit the existing document's description and save, and assert the success toast and that the stored DocUrl still ends with the original file name.